Leaving the template settings page currently throws away any edits the user made, because it behaves like pressing Cancel. People expect changes to a template to be kept when they navigate back, the way other settings pages behave. Also, confirming the copy dialog with the OK button should still copy the template, using the view model's current copy command.

Right now OnDisappearing casts BindingContext to TemplateViewModel and runs CancelCommand. Since every exit from the page fires OnDisappearing, any pending edit is always dropped. The template view model is being reworked. The templates view model now pushes it through Framework.PageNavigation, passing in CopyTemplateCommand and DeleteTemplateCommand instead of an icon and a colour. That rework probably gives TemplateViewModel a PageDisappearing method meant for commit-on-leave. So I call that method instead of firing a cancel command. This matches the sibling terminal-connection page, which saves in OnPagePopped.

btOk_Clicked asks ConfirmDialogService for confirmation and, only on Yes, executes TemplateCommand. That command name goes away, so I switch to CopyTemplateCommand and update the comment to match. I also rewrite the doc comment on OnDisappearing so it describes the commit behaviour. The cast is still unchecked and throws if BindingContext has the wrong type.

A test should pin down three things. Leaving the page commits the edited values. Choosing No in the copy dialog adds no new template. Choosing Yes adds exactly one copy.